Renaming a profile does not move it to its new identifier. After a profile named "P10" in system "S" is renamed to "P1", its Id should become "S_P1", and every user/subsystem link that pointed at the old Id should follow it. Otherwise the renamed profile and its links no longer match.

In ChangeProperty, the rename path saves prevId from Id, assigns the new Name, then calls SetIdIfEmpty and reads currId. A profile that already has an Id is not empty, so SetIdIfEmpty probably leaves the old value in place. currId then still carries the old name, and whatever relinks User_SubSystem_ProfilesDB entries from prevId to currId has nothing to move. The fix is to clear Id right before SetIdIfEmpty. That keeps a single place that builds the Id from SystemId and Name, rather than adding a second builder or string-replacing the old name inside the Id. I still need to check that prevId is captured before the clear and that nothing else in that method depends on Id being non-null.

The test should use a case where the new name is a prefix of the old one, "P10" to "P1". That catches any leftover match on the old Id, which could hide the bug. It builds a ProfileDB, gives it an Id through SetIdIfEmpty, and registers one User_SubSystem_ProfileDB with ProfileId "S_P10". After the rename it asserts that both profile.Id and link.ProfileId equal "S_P1".